The main window's step pages are identified by bare numbers throughout the form code: 0 for the subject step, 3 for files, 6 for sending, 9 for the start screen, and so on. Reading a check such as "page == 7" means remembering which screen that is, and a mistyped number still compiles and quietly sends someone to the wrong step. I'd like every place that tests or switches the current page to say which page it means by name. The form must behave exactly as it does now, with every screen, guard and jump unchanged. That makes later changes to the step flow less risky.

Today the form keeps an int page, and every decision about the flow compares it with a literal. OpenSend refuses when page is 5 or 6, or when running is set. The reset path and OpenSend both call GoTo(0). Dropping files on page 7 or on the clean-up page calls StartAgain first. After a drop, page 9 returns to 0, page 4 returns to 3, and anything below 3 only logs that files are waiting. LayoutFiles measures against pages[3]. The link path jumps to GoTo(6). Only the clean-up page already has a name, CleanPage, so the literals sit next to one named page in the same condition, and that mix is what makes the code hard to read.

The cause is just that nothing names the pages. The meaning lives in comments such as "Page 9 goes back to the start", and those can drift from the code. I'll add one named constant per page, next to CleanPage: SubjectPage 0, RecipientPage 1, ReasonPage 2, FilesPage 3, OptionsPage 4, RunPage 5, SendPage 6, DonePage 7, ReplyPage 8, StartPage 9. Then I'll swap them in wherever a literal clearly refers to a page. I'm keeping them as int constants rather than switching page to an enum. The pages array is indexed by page, and StepOf does ordered comparisons such as page <= FilesPage. An enum would mean casts everywhere and a much larger change, while constants keep the values and the behaviour identical.

The ordered comparisons are the edge case to watch. "page < FilesPage", "form.page <= OptionsPage", and the range in SendBusy all depend on the numeric order staying the same, so each constant has to keep its old value exactly. A few numeric forms are harder to name cleanly and probably still need a look: the "page is > 2 and < 5" range after tiles are rebuilt, the stepPage == 9 check in the stepper, and the 10 => 6 and 4 => 4 arms in StepOf. Whatever gets a name there, the thresholds must not move. The comments still mention page numbers, which is harmless as long as the values hold.

The work isn't confined to this file. The same literals run through the other partial class files of MainForm: the page-validation switch, the show-page logic, ShowMode, UpdateNav, the tray handler, the send-link handler, the done screen, and LayoutStart's pages[9]. All of them should use the names at the same time, so no file is left half converted. Because these are partial classes of one type, a constant declared once is visible to all of them.

A test should pin the behaviour, not the spelling. OpenSend must still refuse while the form is on the running or sending page. Files dropped on the done page or the clean-up page must start a fresh send. A drop on the start page must land on the subject step, and a drop on the options page must land on the files step. The tray's Send action must reopen pages 0 to 4 where they were, leave the running and sending pages alone, and send any other later page to the subject step, except that the done page starts again.